When a date filter row such as "From" has a time of day left on its date, saving and reloading the configuration brings it back one day later than the date picked. The reloaded date should match the chosen calendar day, so saved reports filter the intended range.

SaveConfig writes RelativeDate as (int)(DateTime.Today - dateEdit1.DateTime).TotalDays. If the editor holds a date three days back at 10:00, the difference is two days and fourteen hours. The cast truncates toward zero, giving 2 instead of 3, and LoadConfig subtracts that count from today, so the row comes back one day too late. The existing comment even says the time part is dropped, but the truncation lands on the wrong side. I'll take the difference against dateEdit1.DateTime.Date, so it is always a whole number of days, and fix the comment to say that. Rounding the fractional result would also work, but it is less direct and depends on how the midpoint is handled. The DateTime and Time writes probably stay as they are.

For the test, I'll set Date on a DateTimeConfig named "From" to Today minus three days plus ten hours. Then I save it through SaveToSection, load it into a fresh instance, and assert that the reloaded Date equals Today minus three days.